The code that builds the file-name example has two pieces of clutter. It casts a literal zero to the flags type when it starts the format flags, and it calls GetString for "srSiteName" once and throws away the result. I want both cleaned up with no change in behaviour, so the method reads plainly.

This method builds a separator from cbpSeparator.Text, swapping the localized space word back to " ". It then accumulates CustomWINSSettings.FileFormatFlags from the checkbox states and fills a LoggingFunction for the sample. The flags start from an explicit cast of 0. In C# a literal 0 converts implicitly to any enum type, so the cast adds nothing and I can drop it. Just before func.SiteName is assigned, there is a standalone resourceManager.GetString("srSiteName") whose return value is ignored. The next statement repeats the same lookup and uses it, so the first call is pure dead weight.

I am keeping the literal zero rather than naming a None member, because I am not sure the enum defines one and I don't want to touch the enum for this. The flags value and func.SiteName stay the same. A test, if any, should only confirm that the example output still matches each checkbox combination.